The form's code is hard to follow because of vague or misleading local names. The split name parts are called `temp`, the parse output used in the SSN and Tax ID checks is also `temp`, and a selected sort string is `theValue`. The profile type and status lists are built empty and then overwritten straight away, and the sort-change handler casts `sender` into a variable it never uses. The same split array is named differently in a sibling form. I want clear, consistent names and no dead code, with the form's behaviour left exactly as it is.

The method that fills `cboSort` splits the name on spaces into `temp`, then switches on `temp.Count()` to add combinations of the words cut to 20 characters by `Left`. The two- and three-word cases and the default case each index `temp` many times. In the validation method a second `temp`, a double, is the out target of both `double.TryParse` calls, one for `txtSSN` and one for `txtTaxID`, and its value is never read. So two unrelated locals in the same file share one name that says nothing. The sibling form that builds the same sort list calls its array `sortName`. That collides with this form's own meaning of a sort name, which is the string picked from `cboSort`.

I am going to settle on `nameArray` for the split words here, because it says what the thing is. The sibling form is getting the same rename, so the two blocks read alike. The double becomes `number`. In `cboSort_SelectedIndexChanged` the selected item becomes `sortName`, which is now free of any clash. That name also fits the comment, which builds the client code from the sort name. I am only renaming. Every index, concatenation order, the `Length < 2` guard on the initial forms, the 20-character limit and the order items are added all stay the same. The order matters because the list is shown in it. I am leaving the `!(… < 2)` form alone too, even though the sibling form writes `>= 2`, so this stays a rename and does not touch any condition.

The type and status lookups in the validation method, and again in `PopulateComboBoxes`, all do the same thing. They construct an empty `ProfileTypeList` or `ProfileStatusList` and then overwrite it at once with `PluginAPI.GetProfileTypeList()` or `GetProfileStatusList()`. That first object is thrown away. I will assign the API result at the declaration instead. The one thing to confirm is that those list constructors have no side effect the code relies on. They are probably plain collections, but I will check before dropping the calls. The `FirstOrDefault` filters stay as they are, including the class "C" filter and the "Unknown" and "Active" fallbacks.

In the selection handler, `cbo` is cast from `sender` and never used, because the code reads `cboSort.SelectedItem` directly. Removing the cast also removes a possible cast exception. That only matters if the handler were attached to something other than a ComboBox, so I will check that it is wired only to `cboSort`. I am not changing the `(string)` cast on `SelectedItem` or the client code format: the first two upper-cased letters of the sort name, then `yyMMddHHmmss`, then `employeeID`.

The other changed files get the same kind of cleanup, such as clearer names for a registry path and a stack trace, and unused locals folded away. None of it changes the surface this form uses. I don't need to change any callers, because every name I touch is local to its method.

Since nothing should change in behaviour, tests should pin down the current output. For "John Smith" the list should be "John Smith", "John", "Smith", "Smith John", "J Smith", "Smith J", as the comment says. A first word of one letter should leave out the initial forms. SSN and Tax ID entries that are non-numeric or not nine characters should still show "Invalid SSN" and "Invalid Tax ID". A blank type or status should still resolve to "Unknown" (class "C") or "Active". Picking a sort item should still produce the two-letter prefix, the timestamp and the employee ID. A clean build also shows that no old name is left.